On the remote-driven set-top box, prompts and dialogs should focus the option their flow names so that pressing OK takes it. A blank postcode on the scan screen should get the same four-digit refusal as an out-of-area one instead of slipping through. Both need test coverage.

The play test for the channel scan today types an out-of-area postcode such as 0800, presses enter and expects the "Please enter a four digit postcode." message with nothing in host.Tuner.Found. It never presses enter on an empty field, so that path is unchecked. After the scan it reaches the guide with "tap Cancel", which a remote user cannot do. The software-update test works the same way: it asserts "Update" as plain text and then taps it. I want the result prompt to render the flow's option as focused, so the test asserts the "Cancel" line carries focused and that "key centre" leaves no PromptView fragment. The update dialog should show "Update" focused and take it on "key centre".

I am making focus come from the option the flow names, not always the first button. In the update dialog "Later" is offered first, yet "Update" is what gets focused. The postcode check has to refuse an empty string as well as an out-of-area code, and an empty entry must not start a scan. The tests should also confirm that "Manage Apps" sends the application-settings intent.